The Teradata plugin tests over-specify. One registration test also checks that a Teradata exception is wrapped by the subscribed notification handler, which is unrelated to SQL registration. The tests should each check only their own concern, so unrelated changes do not break them.

This test checks the common SQL registrations for the connection: the TableKind filters and the SELECT TOP prefix. It then calls NotificationManager.HandleException with a TdException and asserts that a DatabaseException comes back. That last check depends on whatever exception wrapper happens to be subscribed globally. It is also a different concern from SQL text, so a change in notification wiring would fail a test about registrations. The neighbouring tests have the same problem: hard-coded DDL, scalar-function counts and duplicate mapping cases.

I will drop the handler assertion and keep the SQL checks unchanged. Once that check is gone, the Exceptions and Notification usings serve nothing, so I will remove them too. Exception wrapping probably deserves its own focused test elsewhere, and I still need to check whether one exists. Leaving the call here but loosening the assertion would keep the same hidden dependency, so removing it is cleaner.